Across the client pages, the injected loading-overlay service is named LoginManager even though its type is LoadingManager and it has nothing to do with login. Readers mistake it for authentication code. Please give it a name that matches what it does, consistently everywhere, with no change in behaviour.

In this members-list page, the LoadingManager is injected under the property name LoginManager. It is used only to show the overlay before the SyvetoMembersList request and to hide it after a short Task.Delay. The name is misleading, especially in components that really do handle login results, such as the AuthChangeFirma calls. I want the property to carry the type's own name, LoadingManager. Other shorter names are possible, but matching the type is the most obvious choice and the easiest to search for.

This is a pure rename. The injected type and the order of Show, Send, Delay and Hide stay the same, and so do the null-conditional calls in the report-delete component. Every component that uses the old name has to change together: the orders, Ticimax, company-switch, report, production-form and e-waybill pages, and probably more. Any Razor markup that refers to LoginManager still needs a look. A clean build is the real test, and a quick check that the overlay still appears and clears is enough.